Comparing two objects that hold collections of simple values, such as lists of strings or numbers, reports nothing useful for changed entries. A differing primitive or string entry in a collection should be reported as a change at that collection's path, with the old and new values.

When the comparer walks paired collection entries, it builds a prefix from the path plus the entry type's name in braces (for example "Lines.{Line}") and recurses into FillChangedProperties for each pair. That works for complex entries, whose properties get compared. For an int or a string, though, recursing makes no sense: the values have no meaningful properties to walk, so a changed value probably goes unreported or produces a garbled path like "Tags.{String}.Length".

I am adding a check on the runtime type of whichever item is non-null, using the same objectItem1 ?? objectItem2 pattern that the prefix code already uses. If the type IsPrimitive or is string, I compare the two items with Equals. When they differ I add a PropertyChangeInfo with the collection path, both values, and parentObjectName, then continue to the next pair without recursing. Equals handles the case where one side is null. Decimal, DateTime and enums are not primitive, so they still take the recursive path. A test should cover a string list with one changed element and an int list, checking that the path, old value and new value are correct, and that equal entries produce no change.